The method named EnsureClauneckTarotRoomsOnly only logs the tarot room policy once per session. It enforces nothing, so the name misleads anyone reading the Generate prefix. The name should say what the method really does. A small cleanup in the player-resolution fallback is also wanted. Behaviour must not change.

BiomeGenerator_Generate_Prefix calls EnsureClauneckTarotRoomsOnly. The method's own summary says it only logs the policy, once per session, guarded by _loggedTarotRoomPolicy. The name suggests it restricts or rewrites rooms, and that could lead someone to rely on enforcement that isn't there. Renaming it to LogTarotRoomPolicy makes the name match the summary. I'd rather rename than add real enforcement, because the goal here is clarity and not new behaviour. The method is internal, so other callers inside the assembly probably exist. I still need to search the project for the old name and update every call site, or the build breaks.

In the player resolver, the fallback assigns PlayerFarming.Instance to resolved and then returns resolved. Returning PlayerFarming.Instance directly gives the same result. That holds only if resolved isn't read afterwards, for example as an out parameter. I need to check that before simplifying. No behaviour test is needed beyond confirming the build passes and the policy log still appears once.